The print image that gets built from the final map bitmap comes out in the wrong format. Its image format is currently taken by casting an unrelated integer constant to the ADF image format enum. The print output should reliably be a 32-bit PNG, in both the path that wraps an existing map image and the blank or locally built bitmap path, so that printed maps render predictably.

Right now both places that turn the composed bitmap into mime data call GdiUtility.GetMimeFromBitmap with (ESRI.ArcGIS.ADF.Web.ImageFormat)FONT_SIZE. That casts a font-size constant into the ImageFormat enum, so the chosen format depends on whatever numeric value FONT_SIZE holds. If that value is not a valid member, or maps to a format nobody meant, the encoding is wrong. The two sites are the branch that builds a new MapImage from the existing image (keeping imageMimeId and the useMimeData check) and the branch where there is no URL, so the mime data goes straight into the session through StoreMimeInSession. Both have to change together, or the two paths would produce different formats.

I'll name ImageFormat.PNG32 explicitly at both sites rather than add another constant. PNG32 keeps full colour and alpha for any overlays drawn onto the bitmap. FONT_SIZE stays in use for text sizing, probably elsewhere, and that is untouched. I still need to check whether anything downstream expected the old format, for example a MIME type or file extension. A test should confirm that both branches produce PNG mime data, whatever value FONT_SIZE holds.